The MTConnect adapter stamps its creation time from local time but labels it with a trailing "Z", so on any machine not in UTC the reported timestamp is wrong by the local offset. Data items also misbehave once their value has been cleared to null. Adapter times should be true UTC regardless of the host's time zone, and data items should accept a new value after being cleared.

The adapter constructor formats DateTime.Now with a literal 'Z' suffix. That claims UTC while printing local wall-clock time, so clients on a machine in, say, India see times skewed by hours. Switching the source to DateTime.UtcNow fixes the meaning without changing the format string. In the data item setter, the comparison calls mValue.Equals(value), which throws once mValue is null. Using the static Equals(mValue, value) handles null on either side. Unavailable writes the field directly and bypasses the setter. I'll route it through Value so the changed flag gets set too.

The tests need to pin both down. For the time, I'll set TZ to a non-UTC zone like Asia/Kolkata and clear TimeZoneInfo's cache. Then I parse dataOraOggi with AdjustToUniversal and assert it falls between zero and one minute before UtcNow. The old environment value gets restored in a finally block so other tests aren't affected. This needs System and System.Globalization imports. For data items, I'll extend the existing event test. It sets Value to null, then to "READY", and checks that ToString gives "exec|READY", which would have thrown before.